The tokenizer's next-token method carries a `token` local that adds nothing. It is declared as null, assigned just before one return, and returned at the end. This makes the method harder to read. The cleanup should make both exits explicit and leave behaviour unchanged, in line with the tidy-ups going on across the utility code.

Right now the method declares `Token token = null` near the top, next to `word`, `start` and `wordIndex`. Inside the loop, when a word is matched, it builds a Token from `word`, `wordIndex` and `wordIndex + word.Length`, stores it in `token`, and returns it at once. If the loop ends without a match, the method returns `token`. The only assignment is the one followed straight away by a return, so on that path `token` is still null. The variable is just an indirect way of saying "the new token" or "null".

I'll return the new Token directly in the match branch and return `null` explicitly after the loop. Callers see exactly the same values. The dictionary-empty guard, the `start`/`wordIndex` bookkeeping and the fallback branch stay as they are. This is the same kind of cleanup as collapsing `if (x != null) return x; else return null;` elsewhere. A test should confirm that tokens come back with the same text and offsets, and that exhausted input still yields null.